Several helpers in Module1 still call native routines and atexit callbacks under short names that mean nothing, such as drm, drs, drr, bpv, bui, bxa and bxe. The placement-new overloads also take a tag type scoped under a one- or two-letter nested type. Anyone reading InitializeCriticalSectionEx, AssignArchive, DeleteElementSlot or the Register*Exit helpers has to look up each extern to learn what it does. I want these call sites to read clearly: each callee and callback name should say what it does. Behavior and signatures must stay exactly as they are.

Right now this part of Module1 is a thin layer over native ATL/CRT entry points. InitializeCriticalSectionEx calls drm with the critical section and two zero arguments. When that returns 0, it turns GetLastError into an HRESULT-style value. AssignArchive and the construct-in-place helpers call drs, and the cleanup loop and DeleteElementSlot call drr. The Register*Exit helpers pass bpv, bui, bxa and bxe to _atexit_m. The doc comments on the extern declarations already tell me what these are: drm initializes a critical section, drs is the CString default and copy constructor, drr is the CString destructor. The short names just hide that.

The fix is a pure rename, made across the project at once. The externs get descriptive names, and every call site in every partial of Module1 uses them. drm becomes InitCriticalSectionExCopy. Both drs overloads become ConstructAtlString, keeping the one-argument and two-argument forms as overloads. drr becomes DestroyAtlString. The atexit callbacks get names tied to what they clean up: ReleaseFactoriesExitCallback, AutoBladderExitCallback, TimeExitCallback and FileStatusExitCallback. The nested scope `ac` that holds `__clr_placement_new_t` becomes PlacementScopeF. Its siblings in other partials become PlacementScopeG, H and I.

I could add wrapper methods with good names that forward to the old externs. That would leave two names for each routine and more indirection in code that is already all pointer arithmetic. Renaming the declarations themselves keeps one name per routine. The rename has to cover everything at once because C# resolves these by name, and the partial class is split over several files.

Edge cases need care. The two ConstructAtlString overloads must still resolve the same way. The one-argument call in AssignArchive must stay on the default constructor, and the two-argument calls in the wrapper and copy helpers must stay on the copy constructor. Parameter types are unchanged, so overload resolution should not move. The delete and PlacementNew overloads differ only by the placement-tag type. Each partial's pair must point at its own renamed scope, or two overloads could collapse into the same signature and clash. I also have to leave the interop metadata alone: MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. The binding probably does not depend on the managed name, but that is worth checking. The HRESULT mapping in InitializeCriticalSectionEx and the 1U flag test in DeleteElementSlot stay as they are.

The same sweep covers other files: cif becomes AddPoint, cil becomes CopyConstructEntityData, cit becomes memcpy_s, dsq becomes CompareAtlString. The CImage helpers and other atexit registrations follow the same pattern. The callback methods themselves and the nested scope types have to be renamed where they are defined. Anything else still calling an old name should turn up as a compile error, so a full build is the first check.

For tests, the build must succeed with no leftover old identifiers. Then I want to confirm behavior did not change. Initializing a critical section should still return 0 on success. Constructing, copying and destroying strings through the wrapper helpers should still balance. Each registered exit callback should still run once at shutdown.